When a connection string's password is swapped out, the result always contains a fixed literal placeholder instead of the default password this class is meant to use. The rewritten connection string should carry the class's configured default password, so both stay consistent.

ChangeConnectionStringPwd finds "Password" with a case-sensitive IndexOf and works out where the password segment ends. It takes that substring and calls Replace to change it to "Password=PASSWORD_PLACEHOLDER". That hardcoded literal is the problem. It ignores the default password the class probably already exposes as DefaultPassword, so any caller expecting that value gets a string that won't match. I still need to confirm DefaultPassword is defined and accessible here, since nothing else is being touched. I'll build the replacement as "Password=" plus DefaultPassword and return the Replace result directly, which also lets me drop the temporary changedConnectionString variable.

The existing behaviour stays as is. A lower-case "password" is not found and the string comes back unchanged. Replace still hits every occurrence of the matched substring. A test should check that a string containing Password=secret comes back with "Password=" followed by DefaultPassword. It should also check that a lower-case "password" string is returned unchanged.